The form status set has been reduced to a smaller vocabulary (Completed, Pass, Fail, InProgress), and the old names this client relies on (Complete, Approved, Rejected, Displayed) no longer exist, so the HTTP form client does not build. The client needs to use the new statuses while still sending the same actions to the server: completing, approving and rejecting a form or batch of forms, and the mass fill routes. Rejections must still carry the changeAssetStatus flag, and the in-progress case must still send an empty status segment.

The client turns a form status into a URL in two styles. The single-form and mass-action calls use a switch that maps a status to a fixed verb: Complete to "complete" or "completeForms", Approved to "approve" or "approveForms", Rejected to "reject" or "rejectForms", and any other status throws before a request is sent. The fill routes (fillForm, fillTesbenchForms, workflow/fillForm) use the status directly: an empty last segment when it is Displayed, otherwise formStatus.ToString(). Every route appends "?changeAssetStatus=" with the bool, which formats as True or False, only when the status is Rejected.

The cause is entirely outside this class: the FormStatus enum has been consolidated and the old members are gone. Other callers, such as the report filters and the billing counts, are moving to Completed, Pass and Fail in the same way. Here the mapping is direct. Complete becomes Completed, Approved becomes Pass, Rejected becomes Fail, and Displayed, which is the "nothing decided yet" state, becomes InProgress.

I keep the verb strings in the switches exactly as they are, so "complete", "approve", "reject" and their "Forms" plural forms stay the same. Only the case labels change. That keeps the single-form and mass-action endpoints the server sees unchanged. I could have derived those path segments from the new enum names, but that would silently change the endpoints, and nothing on the server side suggests it expects "pass" or "fail" there. The rejection-only query flag also keeps its meaning; it just keys on Fail now.

The fill routes are the part I have to be careful about. They print the enum name itself, so once the members are renamed the segment changes along with them. A completed fill now goes to "fillForm/Completed" where it used to say "fillForm/Complete", and approved and rejected fills send "Pass" and "Fail" instead of "Approved" and "Rejected". I don't add a translation table here; these routes follow the enum name, and I keep that rule. Whether the server accepts the new names still needs a look before this ships, and if it doesn't, these routes will need an explicit mapping like the switches have. The empty segment for InProgress stays the same: the path still ends in "fillForm/".

The default branches stay as they are. Completed, Pass and Fail are accepted, and InProgress or anything else still throws. Some nearby comments still speak of Complete, Approved and Displayed. They describe the same behaviour under the old names, and they are worth bringing in line with the new ones so they don't mislead a reader. The report classes and other consumers of the enum have to switch over as well. Each of them needs its own check that the new filter keeps the intended meaning, because several old states now collapse into Completed.

Tests should pin each status to its URL. For single-form actions, Completed maps to ".../complete", Pass to ".../approve", and Fail to ".../reject?changeAssetStatus=True" or "=False". Mass actions follow the same pattern with the "Forms" suffix, and InProgress throws. For the fill routes, a test should assert that InProgress gives a trailing slash with no query, that Fail appends the flag, and that the other statuses produce their enum name as the last segment. That way any future rename of the enum shows up as a test failure rather than a quiet change to the outgoing URL.